Shaft covers in a sewage network should take their heights from the road axis assigned to the network's longitudinal section. There is no check today that applying the axis height actually sets each main-path shaft to the interpolated road elevation. That coverage is wanted so regressions in this common design step get caught.

Only a test is being added, so I am not changing `AxisOperation.ApplyAxisHeight`. I want a test that pins down its result. The setup clears the `C123Yard` interop state and builds a network with `NewNetwork`. It then creates a longitudinal section with `LSManager.AddNewLS` and adds one axis, "A1", that falls from 105 at station 0 to 102 at station 60. I assume a single section exists after `AddNewLS` and point its `AxisIndex` at 0. How `ApplyAxisHeight` maps shafts to stations still needs a look; I expect it to interpolate linearly along the axis.

The assertion reads `CenterDMP.Z` of every shaft from `GetMainPathShafts`, rounded to two decimals. It expects 105, 103.5 and 102. That fixes both endpoints and the midpoint, so interpolation, ordering and shaft count are all checked at once. Clearing `C123Yard` first matters because it is static, and leftover axes or sections from other tests would break both `Single()` and the index.